Several gameplay behaviours are wrong and the job tests never catch them. The splash logo never actually appears, because it is switched off in the same call that switches it on. Unpausing a sound brings it back at full volume rather than at its configured level. In the tutorial's later swipe steps, the pointing finger does not show and an animation can be left frozen after the swipe. Reloading the Splash scene leaves two analytics managers. These bugs should be fixed, and the tests should check each one so that none of them comes back.

Right now `ShowLogo1` enables `GLlogo`, schedules `ShowLogo2` and then disables the logo straight away, so the logo is never visible on screen. `UnPause` in `AudioManager` sets the volume to 1 instead of `sound.volume`. At the Trigger4 stage and the step after it, the tutorial starts `PlayerFingureUpAnimation` without placing `presFingure` and without setting `isAnimationrunning`. The exit paths also never reset `anim1.speed`. `GAManager` only assigns `instance` when it is null, so a second copy made by a Splash reload survives alongside the first.

The fixes follow the singleton and scheduling code that is already there. The logo is turned off in `ShowLogo2`, the callback that already runs one second later. Both `GAManager` and `AudioManager` destroy a duplicate instance and return early. For `AudioManager` this matters in particular: otherwise the new copy overwrites `audioSource` on the shared asset. Unpause restores `sound.volume` and no longer uses a fixed constant. The tutorial sets the finger position and the animation flag when it pauses, and clears the flag and resets `anim1.speed` when play resumes.

In the tests, I split the splash wait in two. The logo should be active partway through, and the tutorial should be reached by the end. For audio, I set both the asset's entry and the live source to 0.6. Pause forces the volume to 0, so the test can only pass if unpause reads the configured value. For the tutorial, "show" should list the finger (probably under the name "Pressedfingure") before each swipe, and `anim1.speed` should be 1 afterwards. For analytics, I reload Splash, wait one frame so the duplicate's `Destroy` takes effect, and check that exactly one `GAManager` remains and that it is the original one.